The phantom walkie-talkie symptom leaves the walkie's audio source pitched oddly. Its fake transmission clicks set a random pitch on the walkie's AudioSource and never undo it. As a result, the death-static clip and any later real walkie sounds play at whatever pitch the last click left behind. The walkie should sound normal again once a phantom transmission ends, and the death clip should play at normal pitch.

Right now `Click` sets `walkie.thisAudio.pitch` to a random value between `ClickMinPitch` and `ClickMaxPitch` before each `PlayOneShot`. The comment there already admits that this pitch stays set for later sounds on `thisAudio`. Because pitch belongs to the AudioSource and not to the one-shot, it leaks. In `Transmit`, the `playerDieOnWalkieTalkieSFX` clip for `Content.DeathStatic` plays well after the start click and inherits the pitch the last click left. Once the coroutine finishes, the walkie's ordinary sounds keep it too. I could try to pick a "normal" pitch such as 1. But the source may have had its own value beforehand, so the honest fix is to capture `walkie.thisAudio.pitch` at the top of `Transmit`, before the first `Click`, and put that value back.

I restore it in two places. Just before the death clip's `PlayOneShot` I set it back so that clip sounds right. In the `finally` block I restore it too, so early exits, exceptions and normal ends all leave the source as they found it. The `finally` must guard against `walkie` or `walkie.thisAudio` being null, since the walkie may have been destroyed mid-transmission. The capture itself probably assumes `thisAudio` is non-null at the start, and that still needs a look. I also reword the comment in `Click` to say that `Transmit` restores the pitch. A test should check that after a transmission, including one that ends early, `thisAudio.pitch` equals its value from before, and that the death clip plays at that pitch.